In the inventory, a bag row's slot tags (the per-item set tag and the "all" set tag) do not follow the item's state. When a worn item is taken off, its row still shows the tag. The labels should appear and disappear together with their tag so rows read correctly.

The wiring here only sets up the equipped-item information dialog on the window. It empties its sell and disassemble buttons and assigns m_equipItemInformationDialog. Nothing ties the InventoryRenderer's tag labels to the objects the renderer toggles. The renderer probably shows and hides m_setTagObject and m_setTagAllObject through SetTag. The labels m_setTagLabel and m_setTagAllLabel are not grouped under those objects, so hiding an object leaves its label visible. I'll add a second For registration on "InventoryRenderer" that calls SceneKit.Group for each object–label pair. Then the label lives inside whatever the renderer shows or hides.

I'm doing this in the wiring rather than changing SetTag itself. Visibility then stays in one place, the object's active state, and the renderer needs no extra label toggling. I still need to check that SceneKit.Group keeps the label's layout. A test should take off a worn item and check that both tag labels disappear with their objects. It should also check that putting the item back on shows them again.